Every electronic-invoice plug-in has to implement GetMzInvoiceNo, GetZyInvoiceNo, MzGuaHaoKaiPiao and MzGuaHaoUndo on the base interface class, even when it does not number invoices itself or does not support registration invoices. Plug-in authors want sensible defaults for these so new plug-ins carry less boilerplate. The ElectronicInvoice.Models namespace is also no longer needed and should not be imported.

Right now the base class declares GetMzInvoiceNo, GetZyInvoiceNo, MzGuaHaoKaiPiao and MzGuaHaoUndo as abstract, so each plug-in must write its own version. No plug-in numbers its invoices itself, because IsUseInvoiceNo is false by default, so the two number getters can return "" in the base class. Registration issue and undo are only supported in some regions. For those two, the base will throw an Exception with the message "这个功能没实现" rather than fail silently, so a caller that reaches an unsupported path gets a clear message. Dropping the abstract modifier and giving virtual defaults keeps existing overrides working. The abstract settlement and print methods (MzJieSuanKaiPiao, MzJieSuanUndo, MzPrintInvoice) stay mandatory, since every plug-in has to provide them.

The ElectronicInvoice.Models using looks unused here, so I'll drop it. The same cleanup goes through the plug-in files. Next I need to check whether plug-ins that only had stub overrides should now lose those stubs. A test should confirm that a minimal subclass returns "" from both number getters and throws the exception with that message from the registration methods.